The player editor form, LocalizedTextForm, names its controls with meaningless short identifiers such as axk, bci, bbp, bff and bck. Its buttons fare no better: the save button is called generalBrowseButton and the close button localizedButton02. The tests reach these controls by name through reflection, so they carry the same opaque strings, and nobody can tell which field a test sets or checks. The controls should get names that say what they hold: birth date, rating, club, second-club checkbox, save, exit and so on. The tests should then read as plain statements about the editor.

Today LocalizedTextForm declares its editing controls as fields with three-letter names, grouped only by type. There are rows of TextBox fields like bec, axk, bcc, bci, a row of ComboBox fields like axy, axx, bff, axw, bca, and CheckBox fields like bed, bfh, bck. The buttons run generalBrowseButton, localizedButton02 through localizedButton16. The owner window and picture id fields, awk and awn, are just as opaque, and ApplyPlayerChanges writes through awh. Reading ApplyPlayerChanges is the easiest way to recover meaning. bec feeds PictureID. axk and bcc are parsed as dates into djm and djv, and bci is parsed into djt. bff's SelectedValue is parsed as a RoleKind.Gender. axl is split on '/' into two bytes. axw yields a TaggedCode for the nation, and axu a Nationality.

The tests in EditorTests and AddTests look controls up by field name through a Field helper and reflection. They therefore hard-code strings like "axk", "bbp" and "generalBrowseButton". The first test checks seven initial values: Adam, Ashford, 10/02/1980, Male, Northland, Northtown, 20. That order tells me axy and axx are the first and second name combos, axk is birth date, bff is gender, axw is nation, bca is club and ays is a tier-like box. I plan to use that test as a cross-check on the names I pick.

I rename the fields in the declaration, the resource-application code and ApplyPlayerChanges together, rather than adding a lookup table or wrapper properties. A single field name is the only thing tying the designer code, the logic and the reflection-based tests together. An alias layer would leave the old names in place and add a second vocabulary. Renaming also keeps the reflection lookups simple: a string matches a field name or it doesn't.

The risk is the string lookups. The compiler catches every renamed reference in C# code but not a stale string in a test. So every Field call in the tests has to move in the same step. That includes the AddTests check on "axt", which becomes personAliasCombo. The button pairs need care. generalBrowseButton was the first in the list, which is why it becomes saveButton1. localizedButton02 is the close button, which the test relies on to discard a rating change, so it becomes exitButton1. The others alternate save and exit across the tabs. I also need to rename awh to editedPlayer everywhere it is used, and check any other partial files that touch these fields.

Names should describe what the control holds, not where it sits. birthDateBox, joinDateBox and extraDateBox follow the three date parses. feetBox follows the split value. secondClubCheck follows bck, which the test clears before saving a second player. Where the meaning is unclear from the code, I settle for a neutral noun plus Box rather than guessing a domain meaning I can't verify.

The existing tests already pin the behaviour, so I keep their assertions unchanged and only swap the lookup strings. The leap-year date entry, rating cap, invalid 31/02 date reverting to 10/02/1980, empty number box, and exit discarding Rating1 should all pass as before. If any Field lookup returns null or throws after the rename, that points to a missed string or a mismatched name. The round trip through reload, reading birthDateBox and extraDateBox back as typed, confirms the dates still land in the right controls.